When the application is installed in a folder whose path contains spaces, such as under Program Files, the Explorer context-menu entries it registers stop working. "Search File Extensions on file-extensions.org" and the two background toggles for known file extensions and hidden files are affected. Their registry commands break the path apart at each space. The entries should launch the program or script correctly from any install directory, and the tests should expect the corrected command strings.

The registration code builds each command string from AppDomain.CurrentDomain.BaseDirectory. For the file search entry it appends FriendlyName, leaves that unquoted, and follows it with a quoted "%1". For the Directory and LibraryFolder background entries it writes "cmd.exe /c start" plus the bare path to the toggle script. An existing comment already admits the flaw: because the script path is unquoted, a base directory with spaces splits the arguments passed to start. The exe command has the same problem, since the shell tokenises the unquoted executable path at the first space.

For the exe I will wrap base directory plus friendly name in quotes, keeping the quoted "%1" after it. For the scripts, quoting the path alone is not enough. start treats its first quoted argument as the window title, so a lone quoted path would become the title and nothing would launch. The fix is an empty title "" followed by the quoted script path. I will rewrite the misleading comment to describe this.

All four toggle registrations need the same string (the Directory and LibraryFolder keys for each of the two scripts), plus the exe command. The values are only written when the key has no default value, so existing installs keep their old strings. That is probably acceptable, but worth noting. The test builds the expected strings from baseDirectory and FriendlyName, so it should pin the exact new forms: the quoted exe then " \"%1\"", and "cmd.exe /c start \"\" \"<path>\"" for both scripts in both folder types.